Several UI tests need to answer the DALI and RDM address-scan dialogs the same way: press the dialog's search button once, then let the dialog close when the search has ended and a message has appeared. Each test does this with its own copy of the logic and its own local "already searching" flag. One test file even keeps a private helper that passes the flag by reference. These copies can drift apart, and the flags clutter the tests. I want one shared way to answer a scan dialog, so every test that scans behaves the same and stays short.

Today each toolbar test, the version test and the scan-order test carries its own handler. The handler checks whether the dialog is DaliAddressDialog or DmxRdmDeivceAddressScanDialog and finds "searchButton". It clicks the button the first time, tracked by a captured bool such as `scanning` or `searching`, and returns true once `messages.Count > 0` and the button text is back to "Search". For other dialogs the tests fall through to their own handling: `Note`, an InfoReadForm branch, or a plain `true`. The logic is identical everywhere except for which dialog type it checks, so it belongs next to the existing `Click` and `Field` helpers as one static method on the test `MainWindow`.

The awkward part is where the "already clicked" state lives. A captured local is no longer available once the helper is shared. A `ref` parameter would force every caller to declare the flag again, and a static field would leak between tests. The dialog's own `Tag` fits well: it belongs to that dialog instance, it starts null, and I can set it to the button when I click. A fresh dialog therefore starts a fresh search on its own. I should still check that these dialogs never set `Tag` themselves. To let callers chain their fallback, the helper returns `bool?`, with null meaning "not a scan dialog". Callers then write `AnswerScan(...) ?? Note(...)` or `?? true`, and the version test can test `HasValue` before reaching its InfoReadForm branch.

The helper accepts both dialog types, so the DALI test would now also answer an RDM dialog, which is harmless. The existing assertions stay unchanged and pin the behaviour down: the read statuses, the device tree order, the "Find 3 Devices" message and the saved eeprom file. They must still pass with every handler replaced.